The test helpers for raising a control's event (OnKeyDown, OnLeave, OnDoubleClick and others) are copied across several test classes under different names, Evento in one and Raise in another. The base class's own key helper repeats the same reflection a third time. One shared helper should live in the common test base, so every test raises events the same way and fixes happen in one place.

Today Tasto in CrmTest looks up OnPreviewKeyDown and OnKeyDown on GetType(Control) by reflection. AgendaBase has its own Evento, which looks up "On" & nome on c.GetType(). ClientiTest has a private Raise that does the same lookup but on GetType(Control). These are three near-copies. The agenda and clienti test classes inherit from CrmTest (AgendaBase through EmailTest, probably), so a protected shared Evento on CrmTest is visible to both of them. I keep the c.GetType() lookup and not the GetType(Control) form. It also finds On methods that a derived control declares itself. For Control's own methods it still resolves the same way, because GetMethod with NonPublic and Instance finds protected members that the type inherits.

The rest follows. Tasto calls Evento for both keys. AgendaBase drops its copy and the Imports System.Reflection it no longer needs. ClientiTest drops Raise and switches its F3 and Leave calls to Evento. In CrmTest I qualify Reflection.BindingFlags, so it needs no new import. The existing tests are the check: the PIVA and CODFIS Leave messages, and the F3 lookups, should behave exactly as before.